A brand-new player's first session doesn't match what a returning player sees. At first login there is no saved ship or spawn placement. The player should start beside the home station in the default starting ship. A state row holding that ship and position should be saved straight away, so the next login resumes from the same place in the same ship. The connect acceptance should report that spawn, ship DNA and sensible ship stats. Guests on a server that does not require auth should still be able to connect without a token, move and ping without being destroyed.

Today, when a player connects with no saved state, the server treats them as new. It checks for pre-created default storage, awards the starter package, sets StarterPackageClaimed and calls SavePlayerStateAsync. Nothing in that branch gives the session a world position or a ship DNA before the save. So the first session probably starts from whatever defaults the session carries. The row written then doesn't describe the ship being flown, and the next login restores something different from what the player had.

The fix belongs in the new-player branch. It should place the session the way a saved state without a position would be placed, using the existing spawn-point finder. If TryFindSpawn reports no clear spot, I log it and take the last candidate rather than failing the login. The session's ship should be the starting DNA resolved from an empty string. I would rather reuse the spawn and starting-DNA resolution the code already has than invent a separate "new player" placement that could drift from it. Both saves in that method should be immediate, because the point is that the row exists before the next login. I also need to persist the ship visuals explicitly through the repository, so the saved DNA equals what the session flies.

Edge cases matter here. A new player now has a real starting ship with modules, so any test that assumed a bare ship changes meaning. Installing a module should give the starting count plus one. Uninstalling should return the starting count, and the part may land in home storage or cargo. Combat tests also shift: the starting blaster near the station should be refused as in-safe-zone, and the miner should report out-of-range for a far rock. A player reconnecting after a kick should come back at the saved position.

The guest path has to keep working. Without --require-auth, a tokenless connect must still be accepted. It goes through the same login flow, so I want to confirm it doesn't trip over the new placement. The guest should also not be destroyed.

The test for connect acceptance should pin down several things. A PlayerStates row exists right after the first accept, with ShipVisualDNA equal to the default starting DNA. The saved position matches accept.SpawnPosition within 0.01. The spawn is within 1000 of the station location from the universe seed for sector seed 1. The accept carries the starting DNA and stats with positive MaxStructure and StorageCapacity of 40. Then a guest on an open server moves 3 units, sees itself in a WorldSnapshot, gets a Pong, and sees no PlayerDestructionEvent within 200 ms.